The menu-item list providers in the HA_11_2D_0701_NMS8x device model refer to the framework types through the bare `CoDIA.Extension...` path. Because these classes live inside `ZenbeFen.Components.CoDIA...`, that path can resolve against our own `CoDIA` namespace instead of the framework's. This breaks the build, or is fragile as soon as anything named `Extension` appears under our namespace. The references should bind unambiguously to the framework's `CoDIA` namespace in every provider. Each page must keep the same parameters in the same order.

Offline_DigitalD12_845051368_50330586_1_MenuItemsList implements IEDDMenuItemsListProvider. Its GetList builds a MenuListItem array of five ParameterMenuListItem entries, in this order: DIO_OperatingMode_7, DIO_InputSelector_7, DIO_Polarity_7, DIO_UsedForSIL_7 and DIO_ExpectedSILChain_7. Every type reference starts with `CoDIA.Extension`. The class sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x, so C# name lookup walks outward from there. At ZenbeFen.Components it finds the member namespace `CoDIA` and binds the first identifier to ZenbeFen.Components.CoDIA, not to the framework's top-level CoDIA. If ZenbeFen.Components.CoDIA has no `Extension` child, these references probably fail to compile. If such a child is ever added, they could quietly bind to the wrong thing.

The code offers other ways out. A using alias at the top of each file would shorten the references, and renaming our namespace would remove the collision at its source. A rename touches far more than this device model, though. An alias adds a per-file declaration that has to stay consistent across many similar files. Prefixing each reference with `global::` is local, explicit and mechanical, and it works no matter what namespaces exist under ZenbeFen.Components. I am applying it to the base interface, the return type, the array declaration and its element type, and every `new ParameterMenuListItem` expression.

The same pattern appears in the sibling providers: the CIModbus config lists for interfaces _1 and _2, the discrete selector expert lists, the GP values expert lists, and probably others. They all need the same treatment, or the build stays broken. The parameter-name strings and their order must not change, since the array order is the page order and the names are only checked at run time. A test should confirm that the project compiles and that GetList still returns those five names in that order.